In the per-side grouping of open rays, the locals are misleadingly named. The point list is called `step`, the point counter `at` (which is also a JSON key emitted right beside it), and the most-aligned-side flag `beyond`. A reader has to reverse-engineer what each one means. Rename them so the code reads as what it does, with identical JSON output and behaviour.

For each side in `ring`, the loop walks the rays that did not hit. It keeps a ray only if no other side's forward vector has a dot product with the normalized direction `d` that exceeds this side's `dot` by more than 0.001, so ties go to every tied side. Each kept ray is appended as an object with "ray" and "at" fields. Sides with zero points are skipped, and the rest are sorted by count, largest first. The logic is fine, but the names hide it. `step` is really the list of points. `at` is the count, which also becomes the value of "closes", and it collides visually with the "at" key in the emitted JSON. `beyond` actually means "this side is the most aligned, or tied for most". I'll rename them to `points`, `count` and `mostAligned`. I'll also inline the `v` temporary into the comparison, since it is used once.

This is a pure rename. The 0.001 tolerance, the `f != fwd` exclusion, the post-increment comma logic and the string assembly all stay as they are, so the output should be byte-identical. The existing comment about ties and overlapping closes counts still holds. The other files in this pass are similar local renames, an inlined local and comment edits, so nothing else depends on these names. A test should feed a fixed set of hits and check that the sides JSON matches what it was before, including the tie case where NE appears under both E and N.